The log-packet parser throws away two bytes whenever the checksum is bad or the start byte is missing. So a single stray byte ahead of a valid frame also eats that frame's 0x02, and the frame is lost. The parser should resync on the very next start byte, so a good frame after junk is still read.

ReadLogPacket currently calls Dequeue(2) in two places: when a candidate frame fails the checksum, and when the buffer does not begin with a start byte. Skipping two bytes is too greedy. If exactly one junk byte precedes a real frame, the second dropped byte is the frame's own 0x02. The rest of the frame can never line up again and is lost. The existing test pins this wrong behaviour: after a leading 0x00 it expects the buffer to shrink to E7Frame().Length - 1 and totalrecv to stay 0.

I'll drop one byte in both branches and update the comment. That is the minimal step that guarantees the parser never skips past a start byte. Scanning ahead for the next 0x02 would work too, but the next call to ReadLogPacket already re-examines the buffer, so single-byte steps get there without new logic.

In the test, a corrupted frame should now leave bad.Length - 1 bytes. With a stray leading byte, the first call returns null. The second call should return the frame, so getLLStr() gives "AB" and the buffer ends up empty.